Each of the WinForms test classes (purchase orders, planning, record editor, jobs and others) carries its own private copies of the same reflection helpers. One calls a non-public handler, one reads a private field, one sets a field, one answers the modal dialog a handler opens, and one creates the main window if none exists. The copies have drifted apart in binding flags, in how they unwrap exceptions, in timer intervals and in what they report back. I want one shared set of these helpers that every test class uses, so the classes behave the same way and a fix to a helper reaches all of them.

Right now PurchaseOrderTests defines its own Call, Get and AnswerYes. Call looks up the method with Instance, NonPublic and Public flags, then rethrows the InnerException of a TargetInvocationException. Get reads a private field. AnswerYes starts a 200 ms WinForms Timer that sets DialogResult.Yes on every modal open form. PlanningTests has a different Call that guesses its arguments from the parameter count and does not unwrap exceptions. Its Answering uses a 100 ms timer and collects msgbox_text from each dialog. RecordEditorTests has yet another Answering that answers Yes only to message boxes and leaves other forms to a callback. JobsTests adds a SetField and closes dialogs from a threading timer. The tests also create MainForm inline when AppHelpers.MainForm is null. These are the same helpers copied several times with small differences. That is the real problem: a test that passes in one class can behave differently in another.

The fix is a shared static helper, Ui, with Call, Field<T>, SetField, AnsweringDialogs(DialogResult, Action) returning the dialog texts, and EnsureMainWindow. In this file every Call becomes Ui.Call and every Get becomes Ui.Field. The one inline SetValue on cNumFloor becomes Ui.SetField. AnswerYes becomes Ui.AnsweringDialogs(DialogResult.Yes, ...), and its returned list is ignored here. Once nothing uses System.Reflection directly, the using can go. I could have kept the local helpers and just made them match each other. But they would drift apart again, and a single place is simpler to reason about when a dialog-answering timer misbehaves under Mono.

Some details need care. Ui.Call has to unwrap TargetInvocationException the way this file's Call did. Otherwise Record.Exception around timer1_Tick, and the expectations that handlers throw their real exception, would start catching the reflection wrapper instead. For RecordEditorTests, which asserts ThrowsAny, either behaviour passes, but unwrapping is the honest choice. Ui.Call also takes explicit arguments, so PlanningTests' parameterless form becomes Ui.Call(control, "OkButton_Click", null, EventArgs.Empty). I need to check that no handler it calls really has zero parameters. Ui.Field should probably search both public and non-public fields, as the JobsTests copy did, so no caller loses a field it could reach before.

AnsweringDialogs should record msgbox_text when the form has it, and fall back to the form's Text. That is what PlanningTests relied on. RecordEditorTests' variant, which answers only message boxes and lets a callback decide on other forms, does not map directly onto a single DialogResult. I need to see how those call sites end up; they probably move to AnsweringDialogs with Yes if no test there opens a non-message-box dialog. JobsTests' threading-timer close, which exists so that a failed save does not hang, needs the same scrutiny. The shared helper's interval differs from the 200 ms this file used, which should only change timing, not outcome.

The other test classes have to be switched over in the same change. They include PlanningTests' static constructor and the JobsTests constructor, which now call Ui.EnsureMainWindow, plus whatever further files define their own copies. Otherwise the duplicates stay alive.

For tests, the existing suite is the check. The PurchaseOrderTests cases should still pass unchanged in meaning: the cNumFloor paging that reaches all seven ids, the approve and split flows confirmed with Yes, the document lock that is released on close, and the links popup. PlanningTests' "Assert.Empty(dialogs)" pins down that AnsweringDialogs returns no texts when no dialog appears. Any test that expects a specific message text pins the msgbox_text capture.